The hours chart (chartControlHorarios) shows "Por Faixa de Preços" as its title. That title belongs to the price-band chart, so anyone reading the dashboard is told the wrong thing about what the chart shows. It should be titled as sales by hour of day.

At present, when the hours chart loads, it builds two ChartTitle objects. chartTitleBonus gets the text "Por Faixa de Preços", which was probably copied from the price-band chart's setup. chartTitleUnidade gets the unit name from Conexao.getUnidades, using the "Und" value of the focused row in gridViewResumo. Titles is cleared first, so reloads don't stack titles, and then chartTitleBonus is added. The bug is only the literal text. I'll change it to "Vendas por horário" and fix the nearby comment that still calls it the price-band caption.

I'm keeping the variable name chartTitleBonus. Renaming it would be churn with no effect on behaviour, even though the name is unclear. The clear-then-add order stays as it is. A test should check that after loading, chartControlHorarios has the hourly title in first place, and that loading again doesn't add duplicate titles.